The work-order origin selector no longer builds. The origin enum on Orcamento_Gerar_OS now names its members Itens_OS and Cabecalho_OS, but this control still refers to them as Itens and Cabecalho. It needs to compile against the current names and keep working exactly as before. The user's choice between items and header must map to the right origin, and loading a value in code must not fire the change notification.

The property's getter reads the selected entry with comboBoxEdit_Origem.CALTARIX_Pegar_Item(). It returns the items origin only when an entry is selected and its Chave equals cntORIGEM_ITENS. An empty selection or any other key falls back to the header origin. The setter raises myCarregando, positions the combo on cntORIGEM_ITENS or cntORIGEM_CABECALHO, then clears the flag, so CALTARIX_Origem_Alterada fires only when the user picks an entry. The behaviour is fine. The only fault is that both directions name eOrigem members that now carry an _OS suffix, so the file does not compile.

I could add the old names back to the enum as aliases, but that leaves two names for one value. I would rather point this control at Itens_OS and Cabecalho_OS and change nothing in the mapping, the fallback or the myCarregando guard. Other places in the project that still use the old member names probably need the same update, so I'll search for them. A test should check three things. Setting each origin and reading it back gives the same value. A null selection reads as Cabecalho_OS. Setting the property in code raises no CALTARIX_Origem_Alterada.